The loading screen's full-screen background is built directly into the launcher's loader scene, so it probably stays there once the project has started. It should appear only while the project loads and go away once the loader has faded out, as the service's loading screen should.

Right now the code that builds the service root calls BuildQuitScreen only on Android. Separately, the builder that makes the loader screen (with its camera, kCameraFixed and "LoaderModel") adds the background through BuildLoadingScreenBackground. That background is a GUITexture with ResizeTextureToScreen, scaled to zero. Because it belongs to that screen rather than to whatever kLoader shows, nothing probably removes it when start-up ends. I mean to build the background as its own small screen through EngineLoop.BuildPrefab and hand it to the kLoader under the service as its loaderPrefab. kLoader then shows it, and kService hides it once the loader camera has faded out. This is better than deleting the object from the existing builder by hand.

I will put both steps in one helper called from the service root on every platform, with the quit screen still limited to Android. This depends on a kLoader being somewhere under the service root. I still need to check that kLoader and kService really instantiate the prefab under LOADER_OBJECT and remove it. The test should wait for LOADER_OBJECT/Background to appear and check that it fills the screen, including after a resize. After OnReady, it should wait until the background is gone.